The stock gateway (UFX) code still logs through the older CommonLog.LogManagement, while the rest of the program logs through CommonClassLib.Log.LogManagement. I want the gateway moved onto the shared logger. The catch is that the shared logger keeps a single set of operators for the whole process. The gateway's setup would start a text-file operator, set the level mask to 7 and purge old folders, and that would overwrite whatever the host program configured, and the reverse. The gateway needs its own log that it can start and level independently. Existing callers that pass no log must keep working unchanged.

LogManagement is a static class holding one static list of OperatorBase. SetOrder parses orders such as "-start n", "-l n" and "-remove n" and applies them to that list under a lock. Every Log overload formats a LogModel and hands it to each operator in the same list. Because there is only one list, the gateway's static constructor would call SetOrder("-start 1", "UFX"), "-l 7" and "-remove 10" on it. The level mask would then apply to every operator the program had started, and the program's own orders would change the gateway's logging in the same way.

I plan to turn LogManagement into a sealed class with a private constructor and exactly two instances: a public static UFX and a private static program. Each instance owns its operators list. I considered keying operators by the sign string, since SetOrder already takes one. But sign is per module ("ufx_trade", "ufx_notify", "exception"), and the gateway writes under several of them, so a sign key would split the gateway's logging across lists. An explicit log handle is clearer. Every existing static overload stays and forwards to program, so current callers behave as before. A parallel overload takes a LogManagement as its first argument.

There are some details to watch. Inside the main Log overload, the local LogModel is currently named log, which would clash with the new parameter, so I'll rename it entry. Locking moves to the instance's list, so the two logs no longer contend with each other. The generic Log<T> still wraps the model in an object[] and routes it through the format overload. The first parameter's type distinguishes the new overloads from the old ones, but a literal null passed first could become ambiguous, so that case probably needs a look.

The gateway files need to import CommonClassLib.Log, switch from CommonLog.Level to Level, and pass LogManagement.UFX on every call, including the static constructor's three SetOrder calls. A test should check that "-l 7" on UFX leaves the program log's mask untouched. It should also check that entries logged without a log reach only the program's operators and never the UFX ones.